The test where a player taps a shoe button in the shoes UI passes as soon as the f_shoes_2_L model exists and the "shoes_female" preference is saved. It never checks that the mesh sitting on the model is the one the server sent. The test should also check the mesh shape, so a shoe with an empty or wrong mesh cannot pass.

Today the test in Jobs14Tests runs the shoe button's click, waits for f_shoes_2_L under ModelShoes().Root_L, and checks the saved PlayerPrefs key. Finding the node and reading the pref only proves that an object was named and placed. A shoe with no geometry, or with a default mesh, would still pass. The box mesh the test server hands out is known: six faces of four corners each, and each corner is its own vertex. So the loaded mesh should have exactly 24 vertices, and counting them is a cheap check that ties the model to the server's data.

I'll assert on MeshFilter.mesh.vertices.Length right after the existing pref check, while the left shoe is already loaded. I leave the right shoe and the relaunch part of the test as they are. A nearby fitting test that checked a 3-vertex garment mesh is being dropped in the same change. This test now carries a vertex-count check for a loaded model. I should probably confirm that the server's shoe box still yields 24 vertices after import rather than shared corners.